The oscilloscope view has three drawing and bookkeeping faults. When the channel collection is cleared or reset, old channels stay attached and the current ones are not picked up. In min/max drawing mode, the final column of a trace is never drawn, so the trace ends one column early. The time guide lines also draw a line for a tick past the view's end time, and it lands on the right edge. The view should track resets correctly and draw complete traces with only real guide lines.

The channel collection-changed handler currently detaches `e.OldItems` and attaches `e.NewItems`, relying on null-conditional calls to skip a missing list. A Reset event carries no old items, and probably no new ones either, so nothing happens: stale channels keep their subscriptions and their entries in `_iterators`, and whatever `_channels` now holds is never attached. I handle Reset on its own. I detach every channel stored in `_iterators` and then attach everything in `_channels`. I snapshot the keys with `ToList()` because the unsubscribe path probably removes entries from `_iterators` while it enumerates. The other actions keep the existing old/new behaviour. A test should reset a collection holding channels and then check that the old channels are detached and the new ones are drawn.

In the trace drawing loop with `drawMinMax`, the min/max vertical segment for a column is probably emitted only when the loop moves on to the next column. That means the last accumulated column is dropped when the loop breaks at `endIterator`. After the loop I draw one more line at `lastPointX` from `minPointY` to `maxPointY`, using the same color and a thickness of 3. This only applies when `drawMinMax` is set. I still need to confirm that `lastPointX`, `minPointY` and `maxPointY` are valid when the loop runs zero or one time.

For the time guides, ticks start one step before the first multiple at or after `StartTime` and continue while below `EndTime` plus the step. Every tick is drawn, and one at or past the bitmap width is clamped onto the last column, so the extra tick shows up as a false line on the right edge. The ticks still need to go into `xTimeTicks` so consumers get the surrounding labels. I keep adding each tick and skip only the drawing when `startTime > ViewPortWorld.EndTime`. A tick exactly at `EndTime` is still drawn.